In the pinch-to-zoom handling, the local variable that holds the map's resulting scale is called `delta`. It is not a difference at all, and it sits right next to `deltaMagnitudeDiff`, so readers misread it. Rename it so it says what it holds, and leave behaviour unchanged.

Right now the zoom block takes the map's current `localScale.x` and subtracts `deltaMagnitudeDiff * 0.01f`. It clamps the result to `minScale` and `maxScale`, then writes that value to all three axes of `map.transform.localScale`. The value is an absolute scale, but it is named `delta`. That suggests an increment and is easy to confuse with `deltaMagnitudeDiff` a line above. Calling it `newScale` matches its role. Every read and write of the variable in this block has to follow the rename.

This is purely a naming fix. I'm keeping the two separate `if` clamps and the arithmetic as they are rather than switching to `Mathf.Clamp`. That way nothing changes in what the block computes, including which bound wins if `minScale` were ever above `maxScale`. The `mapSize` refresh from `borders.bounds.size` stays as it is. Similar misleading locals elsewhere, such as `pos` in the fire effect, get the same treatment. No new test is needed, but zooming in and out should still stop at the same limits.